The test and scene-building code raises compiler or analyzer warnings: unused locals, redundant casts, and a local in the shell's command invocation whose name probably clashes with another `result` in scope. The build should be warning-free while shell output stays exactly the same.

The command path in `Shell` works like this. It converts each argument to its parameter type, parsing enums case-insensitively and converting others with the invariant culture. It then calls `method.Invoke` and stores the value in a local named `result`. If the call throws, it prints "threw" with the inner exception's type and message and returns. Otherwise it prints "done" for void methods, or "returned" with the value or "null", and calls `Player.Step()`. Nothing in that logic is wrong. The problem is the name. `result` probably shadows or collides with another member in `Shell`, and I still need to confirm which one. Renaming the local to `returned` clears the warning and reads clearly next to the "returned" message.

This is part of a broader warning sweep, so I'm keeping behaviour identical. I won't restructure the invoke or try/catch. A test should pin down that the output is unchanged for three cases: a void method gives "done", a null return gives "returned null", and a thrown exception gives "threw".